The add-in's ribbon collection class clashes with the ribbon code that Visual Studio generates for PMRibbon, so the project doesn't build cleanly. The add-in needs to compile and still give typed access to the PMRibbon instance through the ribbon collection.

Right now ThisRibbonCollection is declared without Partial. It inherits RibbonCollectionBase, hands the ribbon factory straight to the base collection, and defines its own read-only PMRibbon property that returns GetRibbon(Of PMRibbon)(). The ribbon designer usually emits a Partial ThisRibbonCollection with that same typed property. If it does so here, the class ends up with two PMRibbon members, which is a compile error. I still need to confirm the generated declaration actually contains the property.

I'll mark this declaration Partial so it merges openly with the generated half, and drop the hand-written PMRibbon property instead of deleting the designer's copy. The designer would simply recreate its copy on the next ribbon edit. The factory constructor and the base class stay as they are. I'll check that nothing else declares PMRibbon on this class. A test should pin down two things: the project builds, and asking the ribbon collection for PMRibbon still returns the loaded ribbon instance rather than Nothing.